The code that compares a profile with the standard checks property types against `eTyp` member names (`Typ_Referenz`, `Typ_Dezimal`, `Typ_Text`, `Typ_Zeichen` and others). These names do not match the type names the rest of the tool now uses, such as `Assoziation`, `Ganzzahl`, `Zahl` and `ZEICHENKETTE`. References, numbers and strings need to be recognised under the shared type names. Otherwise the comparison misses reference validity, numeric bounds, length limits and string patterns.

The comparison routine branches on `eig.GibTyp()` in three places. An unselected entry (`Wert` not 1) still counts if it is a reference whose target `GibAssoziation().GibName()` is valid in `oaGültigkeit`. Four types share a branch that compares upper and lower limits, and two of those four also apply the rule that a profile `MaxLaenge` of `Int32.MaxValue` equals a standard length of 0. Strings get their own branch for maximum, minimum length and pattern. All of these use names like `Typ_Referenz`, `Typ_Dezimal`, `Typ_Dezimalformat`, `Typ_Text`, `Typ_Memo` and `Typ_Zeichen`. The code around this routine now treats references as `eTyp.Assoziation`, numeric types as `Ganzzahl`, `LangeGanzzahl`, `Zahl` and `Kommazahl`, and strings as `ZEICHENKETTE`, so this routine has to use the same names.

Mapping the names one to one keeps the branch structure as it is. References become `Assoziation`. The four numeric names form the shared bounds branch. The length rule applies to `Zahl` and `Kommazahl`, the same two types the profile-entry builder gives a `MaxLaenge`. The string branch becomes `ZEICHENKETTE`. The other files that switch on `eTyp` should probably all use these names. The enum definition and any places not yet touched still need a look.

Tests should cover four cases: an unselected reference whose target is valid counts as matching; bounds are compared for `Ganzzahl` and `LangeGanzzahl`; `Int32.MaxValue` against 0 counts as equal for `Zahl` and `Kommazahl`; and a `ZEICHENKETTE` mismatch in minimum length or pattern is reported.